Loading a data source from a row whose ColumnsSettings cell is DBNull currently throws an invalid cast exception. This happens when the data source was saved with no column settings. Such rows should load cleanly, with ColumnsSettings left empty (null), so these data sources can still be opened.

Right now the constructor reads several fields from dataSourcesRow. SelectCmd already guards against DBNull and falls back to string.Empty. ColumnsSettings, however, is cast directly to DataTable, and the comment itself notes that a DBNull cell throws there. A data source whose ColumnsSettings was null when it was saved probably ends up with DBNull in that cell. Reading it back then fails, and the whole object cannot be constructed.

I'll apply the same DBNull check that SelectCmd uses, but yield null rather than an empty DataTable. Null round-trips faithfully to what was saved. An empty table would also be indistinguishable from a real, empty column configuration. The catch is that consumers of ColumnsSettings may assume it is non-null, and that still needs a look. A test should construct the object from a row with DBNull in ColumnsSettings and assert that it does not throw and that ColumnsSettings is null. A second case should check that a real DataTable still comes through unchanged.